Rendering through the plug-in's render entry points runs even when no licence is available, while the constraint menu commands already refuse and report "No licence". All render paths should require a licence, and the batch-farm test should keep covering farm task submission as before.

The batch-farm test drives rendering through TestHost.App.CurrentRenderPlugIn.Render. Once the plug-in's Render and RenderWindow check LicenseManager.Initialize() first and return cancel when it fails, this test would get cancel under the test host. Its success and failure asserts would then be testing licensing, not farm behaviour. What it needs to pin down is that an automated render writes exactly one file into Auto/Tasks, leaves FlamingoNXtAutomateRenderInAutomation off, and returns failure when no farm folder is set.

So I call CFlamingoNXtRhinoSdkRender.FlamingoNXtRender with CFlamingoNXtNetApp.PlugIn directly, the same call the plug-in makes after its check. I do the same in RenderTests. The licence gate gets its own coverage in the menu test: each render and constraint item should print "No licence", and no render window should open. I prefer this over faking a licence in the host, because that would tie unrelated tests to licence setup.